Disposing the event providers for the mix-parameters, holder, colour-semantic-context and temperature-stage-profile event interfaces does not actually tear anything down. Sinks that were added stay advised on the COM connection point, and the connection point itself is never released. Any code that subscribes to these events and then disposes the provider keeps getting callbacks and keeps the COM object alive until the process ends. Dispose should unadvise every sink that is still registered, release the connection point, and be safe to call more than once.

Today each of these Dispose methods uses reflection to look up Object.Finalize and invoke it on the instance, then calls GC.SuppressFinalize. Object.Finalize is virtual and reflection invokes it with virtual dispatch, so whatever finalizer the type declares is what runs this way. As the existing doc comment on the mix-parameters provider admits, sinks in the list stay advised. The cleanup that matters, calling Unadvise with each sink helper's m_dwCookie and releasing m_ConnectionPoint, never happens. Subscribers keep receiving events after disposal, and the RCW for the connection point lingers until the GC finalizes it, if it ever does.

One option is to route Dispose through the class's own finalizer logic. Calling a finalizer from user code is awkward, though, and then suppressing finalization afterward is brittle. I'd rather put the teardown straight into Dispose. Under lock(this), if m_ConnectionPoint is not null, I walk m_aEventSinkHelpers, unadvise each helper's cookie, call Marshal.ReleaseComObject on the connection point, then null both fields. I use the same lock the add/remove event accessors probably take, so a concurrent subscribe or unsubscribe cannot race the teardown. That should be checked against the accessors in each class. The four classes differ only in their sink helper type: IMixParametersEvents_SinkHelper, IHolder2Events_SinkHelper, IColorSemContextEvents_SinkHelper and ITemperatureStageProfileEvents_SinkHelper. GC.SuppressFinalize stays after the lock.

The null check on m_ConnectionPoint makes a second Dispose a no-op. Nulling m_aEventSinkHelpers alongside keeps the two fields consistent. The list is probably created at the same time as the connection point, but I should confirm that. If it can be null while m_ConnectionPoint is set, the loop would throw. An empty list is fine: nothing gets unadvised and the connection point is still released.

After Dispose, the event accessors probably recreate the connection point lazily when they find it null. That would mean subscribing after disposal silently reconnects. This needs a look, but it isn't something I'm changing here. The doc comment on the mix-parameters Dispose has to be rewritten to describe the new behaviour, because it currently documents the leak. The other three Dispose methods have no doc comments, and those stay as they are. The finalizers, if present, probably already contain similar logic, and they are untouched.

A test should subscribe a handler on each provider, dispose, and then assert two things: that Unadvise was called once per registered cookie and that the connection point was released. A fake IConnectionPoint recording calls works well for this. It should also check that firing the event afterwards no longer reaches the handler, and that calling Dispose twice does not throw or unadvise twice.